The round score for a player comes back as a single number. Nothing can say which phrases of the sentence earned what, or which multipliers (the insulted gentleman's vulnerability, a topic combo) raised each phrase. The duel screens and the end-of-round breakdown need that detail: each phrase's text, its base points, the multipliers applied with where they came from, and its final score. The total has to stay what it is today. A failed sentence still counts for nothing, and the breakdown for it is empty.

Today ComputeCurrentRoundScoreForPlayer walks the player's active sentence and splits it into phrases at each connector atom. It sums the atoms' Points for each phrase. It multiplies by VulnerabilityMultiplier when an atom's Topic matches the opposing gentleman's _Vulnerability, and by ComboMultiplier when any non-empty topic occurs more than once. It then adds everything into one float. All the intermediate information is thrown away. A failed sentence returns 0. The PhraseScoring class already exists with a nested MulData that has a value and a "vulnerability"/"combo" source, but it carries no phrase data, so nothing fills it.

The cleanest path is to make the per-phrase breakdown the single source of truth. I'll give PhraseScoring its Text, BaseScore, Muls and Score fields, and add GetPhraseScorings(playerIndex) to build that list. The existing score method then becomes the sum of the phrases' Score. A second loop that mirrors the first would let the two drift apart, so I won't write one. The phrase text is the atoms' Text joined with spaces. Score is BaseScore folded through each multiplier's value. Multiplication is commutative, so recording the multipliers instead of applying them in sequence gives the same total.

Edge cases. A failed sentence now yields an empty list, and its sum is 0f, which matches the old behavior. An empty sentence also yields no phrases. The loop condition only fires at i == Count or at a connector, and with zero atoms the loop body never runs. A missing insulted row still means an empty vulnerability, so no vulnerability multiplier applies. Phrases begin at connectors, so a connector's own points stay in the phrase it starts, as before. Callers that want the breakdown, probably PersonController's scoring display, still need a look. Tests should check three things: the total is unchanged for sentences with both, one, or neither multiplier; each MulData source is labelled correctly; and a failed sentence gives an empty list.